The ProjDoc document classes, AuditEntryDoc among them, tag their properties with SchemaMethod values such as TypeOfData.String, TypeOfData.DateTime and SchemaUsage.Required. These do not line up with the member names the schema attribute enumerations use, so the classes fail to build or describe their XML wrongly. Each property should keep its current meaning under the names those enumerations really have. The data is XML text typed as dates, strings, enums, integers and doubles, required or optional, once or zero-or-one times. AuditEntryDoc must also be able to take members declared in another file, as ItemDoc can.

AuditEntryDoc wraps an AUDIT_ENTRY element. Each property reads or writes one XML attribute through ReadString, ReadInt, ReadDouble or ReadDateTime. Each getter carries a SchemaMethod attribute that says it is an attribute, what type of data it holds, that it is required, and that it needs review. Time is an XWDateTime. UserID, UserName, From, To, Note and Extra1 to Extra3 are strings. Type is an AuditType stored as an int. SessionNum is an int and AfterAmt is a double. Every one of these is marked SchemaUsage.Required.

The trouble is the names used in the attributes. TypeOfData.String, .DateTime, .Enum, .Int and .Double, and SchemaUsage.Required, read like friendly .NET-style names. The schema attribute enumerations probably spell their members in a schema-style way: a type_ prefix for data types (type_string, type_XWDateTime, type_enumeration, type_integer, type_double, type_xbool) and lowercase for usage (required, optional). The same mismatch shows up in the sibling documents. The check document, ItemDoc and the project document all use the old spellings. They also use Recurrance.ZeroOrOne or Recurrance.Optional where the enum seems to offer ZeroToOne. ItemDoc's History uses SchemaType.Container where it needs Element. I would rather fix the callers than add alias members to the enumerations. Two names for one value would let both spellings spread, and the schema output is likely keyed off the member names, so aliases could produce two different results.

The fix here is a pure rename, one to one. String becomes type_string, DateTime becomes type_XWDateTime, Enum becomes type_enumeration, Int becomes type_integer, Double becomes type_double, and Required becomes required. I leave everything else in each attribute alone. SchemaType.Attribute stays, and so do RequiresReview = true and the "ADDED:12-6-12 usr 115327" documentation on the three Extra fields. The getter and setter bodies are untouched, so what ends up in the XML does not change at all. I also make AuditEntryDoc partial, as ItemDoc is becoming. That way another file can add members to the class without editing this one, and the class-level ClassCertified attribute and the static tag fields stay where they are.

A few points need care. Type is an enum stored as an integer, so type_enumeration is the right match, not type_integer. Saved documents then keep reading back the same way, as the check document's comment warns for its own payment type. Time must map to type_XWDateTime and not to a plain date type, because the reader is ReadDateTime, which returns an XWDateTime. Every audit attribute is required today, so each must become required and not optional. Slipping one to optional would quietly loosen the schema.

Other work has to happen alongside this. The remaining ProjDoc classes need the same rename so the assembly builds as a whole. In the check document, a using for Core.Sys.XMLDerivative is probably no longer needed once the names resolve from Core.Sys. The project document also needs a look at its usings: SalesTaxesDoc is reachable from both the shared namespace and the price-list one, so it has to point at the shared one, and the ContactDoc import appears unused. I still need to search the project for any other file that uses the old spellings.

For tests, building the project is the first check. Beyond that, a test should produce the schema for AuditEntryDoc and confirm three things. Every attribute listed here comes out as a required attribute. Time is typed as the XWDateTime type, Type as an enumeration, SessionNum as an integer and AfterAmt as a double. The Extra fields still carry their documentation text. A round trip should also check that writing and reading an entry gives the same values as before, so that the rename has not touched the data.